Validation calls like IsNumber and LengthIsSpecified always demand a custom error message, so callers who only care about pass/fail must invent one. The page-number check on the paging view also reads its result backwards, so valid page numbers are ignored. Callers should be able to skip the message.

Right now IsNumber(string msg) and LengthIsSpecified(int length, string msg) both require the message argument. The paging code wants to write ParameterValidate.Create(...).IsNumber().Status, but that form cannot exist while the message is mandatory. Its condition is also negated, so Convert.ToInt32 runs only when the value is not a number. I'll give msg a default of null on both methods instead of adding overloads. That keeps one code path, and every caller that already passes a message behaves exactly as before.

I still need to check what happens inside each method when msg is null. The comment in IsNumber says the custom message is resolved before the inner GetMessage call, so I need to confirm a null resolves to a sensible default rather than an empty string. LengthIsSpecified already returns early when Status is false. In the paging code I'll remove the negation so a numeric Page value is converted and range-checked against TotalPage. Tests should cover IsNumber() with no message on numeric and non-numeric input, LengthIsSpecified(length) with no message, and a valid Page query value actually switching the page.